When a selection in the absence view spans more than three months, the months in the middle are never loaded. FindDoc then returns null for them and the selection breaks. Every month from the selection's start to its end should be available, whatever the span.

Today the selection handling builds AbMonatJahr and BisMonatJahr from m_SelectionStart and m_SelectionEnde. It then calls EnsureCache once for each with a margin of 1, so only the start month, the end month and one neighbour on each side get cached. With a start and end three or fewer months apart, those neighbours happen to cover everything in between. With a wider span, the middle months are never loaded, and FindDoc on them returns null. The existing comment already admits this.

I'll keep the two margin-1 calls so the neighbours stay loaded. After them I'll walk a copy of AbMonatJahr up to BisMonatJahr, using Compare and Incr and calling EnsureCache with 0 for each month. I copy the start so AbMonatJahr itself isn't mutated. The walk includes the last month, because the loop runs while Compare returns <= 0, so a one-month selection still works. I still need to check that EnsureCache skips months that are already cached, so the repeated calls stay cheap. A test should select across five or more months and assert that FindDoc is non-null for every month in the span.